The view model's helper for resetting the form is named as if it only clears meter readings. In fact it returns to the identification step and empties every input, including the OTP code. The name misleads anyone reading the category-change and back-navigation paths, so it should say what the helper actually does.

ClearReadings sets IsNotOTPCodeEntry to true and IsOTPCodeEntry to false. Its doc comment says it empties every input, including the OTP code, and leaves error messages and their visibility untouched. It is called from the SelectedCategory setter when a non-null category is picked, and from the handler that returns from OTP entry. That handler also hides the submit error messages before the call. The name suggests a narrower job than the method does, so a reader could think picking a category keeps other fields. I am renaming it to ClearFields, which matches both the comment and the "wipes all fields" remark in the setter.

This is a pure rename of a private method, so behaviour does not change. I am not splitting out a separate readings-only clear, because neither caller needs one. Both call sites are in this file, and no other file in the change references it. Existing tests that check a category change resets the step and empties inputs should still pass.